The repair-and-compact test with a new password only checks that the Daten table still has nine rows through the second connection. A row count does not show that the contents survived intact. The test should check a specific stored value instead, so that damaged data gets caught.

In BasisTests, the test runs RepairAndCompactDatabase(True, 1, "geheim"). Per the test's own comment, mode 1 sets the password, and both connections open with it afterwards. The test then queries oDBTimer.Conn for COUNT(*) on Daten and expects 9. That only proves the timer connection can be reopened and sees the same number of rows. If a value were lost or garbled during the compact, the count would not change. So a stronger check reads an actual field, lon_Zahl of the row with int_lfdNr=17, and expects 6.

I am pinning down one known row rather than a checksum over the whole table because the fixture's inserts probably give that row a fixed value. That keeps the assertion readable. I still need to check the test setup to confirm that int_lfdNr 17 exists and holds 6, since the number only holds if the fixture agrees. The later password checks through oDB.Init, expecting Get_Fehler 2 with an empty password, stay as they are.